The Ali streaming components that speak over a websocket do not work end to end yet. Text-to-speech streaming and microphone recognition open the socket without the account's API key, and ending a speech-synthesis stream does not properly close the task that was started. The result is that a stream cannot be cleanly finished or interrupted. Both components should authenticate with the configured key and end the same task they began. That should hold after a failed task too. There should also be tests that cover streamed speech, a failed task and recognition until silence. Test teardown must not hang while sockets are still open.

The websocket components all pass a header dictionary to `dataPort.InitializePort` when they open the port. The first place does this when it logs "初始化数据站". The second does it on the non-test path, when the port is closed and a URL is set. Neither one puts the API key into `headerValueDic`, so the service gets no credentials on the handshake. In the synthesis component, `CreateRunTaskInstruction` builds a new `RunTaskInstruction` and serialises it. `CreateFinishTaskInstruction` also builds a fresh `FinishTaskInstruction.Header`. The header probably creates its own `task_id` when it is constructed, so finish-task carries an ID the service has never seen. The task that run-task opened is then never told to finish, and the ending logic waits on a reply that does not match.

For the key, I will set `headerValueDic["Authorization"] = "bearer " + apiKey` right before each `InitializePort` call. I will not seed it once at startup. Assigning by index means a key changed through `SetWormholeAPIConfig` replaces the old value instead of throwing on a duplicate. It also keeps the header current every time the port is reopened.

For the task ID, I will keep a `taskId` field and fill it from `instruction.header.task_id` inside `CreateRunTaskInstruction`. `CreateFinishTaskInstruction` will then put that value into its header. A fixed ID shared across runs would be simpler, but each run should still get its own fresh ID. Only the finish has to match the run before it. Continue-task messages probably need the same ID as well, and I still need to check how they are built.

The edge cases are mostly about stopping. If the service answers with task-failed, for example because the model name is wrong, the component should log an error that contains "task-failed" and the service's reason. It should not fire the ending event at that point. A later `EndTransData` still has to reset the component, fire the ending event and leave the `AudioSource` with no clip. For streamed speech, a second `StartTransData` after the first text is already playing should send more text into the same task. Calling `EndTransData` mid-playback then interrupts the stream, but the audio received so far is kept.

The test fixture also has a teardown problem. `server.StopAsync()` with no token can wait forever on websockets that a test left open. I will give it a `CancellationTokenSource(1000)` token so any open sockets are cut after that, and then dispose the server.

The new tests should pin down the following.

In the streaming test, one "first" event fires and exactly one clip arrives at 22050 Hz. The recorded WAV under `TFWormholeStringToVoice` is between 2.3 and 4 seconds long. That range only holds if speech for both texts came back, which proves that continue-task and the shared task ID work.

In the failure test, with a model name like "qwen-plus", exactly one error mentions "ModelNotFound". No ending fires until `EndTransData` is called, and the clip is null afterwards.

For microphone recognition, a 0.5 silence threshold with a 1-second duration stops the capture by itself. The test expects a single 16000 Hz clip between 1 and 2 seconds long. The last text must match the "收到音频 … 秒, 平均音量 0.212" pattern and equal `GetResult()`. At least one running text must start with "收到音频 0.50 秒".